The ranger arrow effects pass bare numbers (41 for the flight, 42 for a hit, 43 for a miss) as the sequence argument to AddEffect. Nobody can tell what these mean, and they can drift from the rest of the effect setup. These calls should refer to the ranger sequences by name, with no change in behaviour.

Two AddEffect calls handle the ranger's arrow. The first one, where the arrow is launched, passes a literal 41 as the sequence. The second one, when the arrow resolves, passes hit ? 42 : 43, with 0.28f or 0.8f as the duration, from arrow.Source.Squad.Star. These literals sit among other unexplained arguments in the calls, such as 0.12f, -1 and 1f. Anyone changing the effect sequences has to search for raw integers to keep the ranger in sync.

I want to use the names RangerFlightSequence, RangerHitSequence and RangerMissSequence in place of the literals. They have to resolve to exactly 41, 42 and 43, so I still need to check where they are declared and what values they hold. The hit/miss ternary stays as it is, and so do all other arguments, including the duration choice. The behaviour must be identical. A test should confirm that a launched arrow uses sequence 41 and that a resolved arrow uses 42 on a hit and 43 on a miss.